The EPC debugging view misbehaves when a script runs while the user works with breakpoints. Breakpoints set on script items that come after comments or other non-element XML children fire on the wrong item, or never fire, because the item numbering is out of step with what the engine runs. Toggling breakpoints during a run can make the debugger fail or act erratically. Restarting a run leaks a wait handle and can strand a waiting run, and the handle is never released when the view closes. Breakpoints should hit exactly the item the user marked, and debugging should stay stable while a script is executing.

Today the control keeps a list, _BreakPoints, of step-index and script-item-index pairs. The UI thread adds to it and removes from it when the user toggles a breakpoint. The script-item callback walks the same list with foreach, probably on the execution thread, to decide whether to pause. Nothing coordinates the two. A toggle made during a run can change the list while the loop is walking it, and the enumerator then throws. I'll lock on _BreakPoints around the foreach and around each Add and Remove. The lists are small and each critical section is short, so a single lock is enough. I'm not switching to a concurrent collection, because BreakPointInfo lookup and removal already work with a plain list.

FindMarkedNodes reads xmlGridView1.CheckedNodes and reassigns _TreeNodesToRemove. It is a WinForms control access, and it is probably reached from the same callback path off the UI thread. I'll marshal it the usual way: if InvokeRequired is true, Invoke a delegate with the same signature and return its bool. A small delegate type keeps this working on older framework targets that lack Func. It must be Invoke and not BeginInvoke, because the caller needs the result before it moves the cursor.

The start-run setup assigns a fresh AutoResetEvent to _RunNextScriptItem every time. A second run leaks the old handle. Worse, a thread still blocked on the old handle will never see a Set, because btnNextStep_Click now signals the new one. I'll create the event only when it is null and reuse it afterwards. Each run still needs a pause to really wait, so whether the reused event can carry a stale signal into a new run still needs a look. In Dispose, when disposing is true, I'll Close the event if it exists, next to the components cleanup.

The numbering bug is in SearchBreakPointNode. It increments scriptItemIndex for every child tree node under a Script node. Comments and other non-element XML nodes also appear as tree nodes, so the index drifts past any of them. The engine probably counts only element script items. I'll skip a child unless xmlGridView1.GetXmlNode returns an XmlElement for it, and I'll update the doc comment to say that only element children count. Step counting stays unchanged, because it already filters on the name "Step". If the searched node is itself a comment, it is skipped, never matched, and the method returns false with the -1 values. That seems right, since there is nothing there to break on.

Tests should cover the following. A breakpoint placed on an element that follows a comment inside a Script must resolve to the item index the engine uses. Toggling breakpoints repeatedly during a run must not throw. Starting two runs in a row must keep using one event object, and Next Step must release the pause. Disposing the control must close the event without error, including when no run was ever started.